The project-settings interface now asks each tab whether saving its changes can't be undone, so the profiles tab no longer satisfies it and the build breaks. Profile edits can be reverted, so the tab should report that they are reversible. This lets the settings dialog handle it correctly.

ctlProfiles implements Galtarix.ProjectExtension.IProjectSettingsTabViewModel with Save and related members. The interface now has a member, AreChangesIrreversible, that the class doesn't implement, so it won't compile. The other settings tabs, ctlStructureMethods and ctlDocumentSeparation, get the same member returning False. Save here replaces the project's profile collection with a working copy. That is an ordinary edit, not a destructive one the dialog needs to warn about, so returning False fits. I could compute something from the working copy, but nothing on this tab is one-way, so a constant is honest.

I'm also dropping the Imports Galtarix.Cascade.Collection line. It is being removed from other files too, so I should check that nothing here still relies on that namespace. A test should confirm the tab reports False and that Save still behaves as before.